The form's slide switches route their clicks through a wrapper named SwitchButton_Click1, and that wrapper does nothing except call SwitchButton_Click with the same arguments. The designer wiring, the restore-settings code paths and the UI tests all use the wrapper. This gives the switch handler two names for one action, and a reader has to follow an extra hop to learn what happens. I want one handler name, SwitchButton_Click, used everywhere, with no wrapper left. Toggling a switch must keep working exactly as it does now: the state is sent to the packer and the shown state updates.

Right now each slide switch on the form has its Click event wired to SwitchButton_Click1. These include btnBagPushingSwitch, btnTightBag1, btnSheetPrinting, btnExpoMode, btnFanContinuous and btnHeatingSwitch. SwitchButton_Click1 does nothing but forward sender and e to SwitchButton_Click. That method is the documented one. It flips the state, sends 00 0B with the index and 0 or 1 to the packer, and shows the new state when that succeeds. Two other places call the wrapper directly with a null EventArgs. One is the routine that replays control values, which picks the combo box or the switch handler depending on which named control it has. The other is another block that walks buttons by name. The wrapper adds nothing, so the fix is to drop it and point every caller at SwitchButton_Click.

I could keep SwitchButton_Click1 and just stop using it, or mark it obsolete. That keeps a dead private method around with no benefit, and the tests reach it by name through reflection, so it would keep attracting use. Removing it outright is cleaner. Because it is private, the only callers are inside the form class and its designer part. The compiler catches any direct call I miss. It does not catch string-based calls.

Those string-based calls are the edge case. The test host invokes methods by name, as in host.Call("SwitchButton_Click1", ...). That targets btnPauseDevice in the run/stop sequence and the language-restart scenario, the per-switch toggle loop, and btnTightBag1 in the command list. Each of those strings must change to "SwitchButton_Click", or the tests fail at run time rather than at build time. I should also search the project for any other string or reflection use of the old name. The designer file needs each event hookup changed. If the designer regenerates, it must find SwitchButton_Click with the EventHandler signature, which it already has.

Behaviour should stay identical, because the wrapper passed its arguments through unchanged, including the null e from the replay paths. The existing toggle test already pins the important points. Calling the handler on each switch flips its Tag between "true" and "false", and ctl.Switch(index) ends up 1 or 0 to match. The pause-button sequence still has to take the device from "preparing to stop" back to stopped with state 0. After the rename, those tests should pass unchanged apart from the method name.